The online-status query builder uses two cryptic locals, ei and ej, to hold the URL-encoded nickname and profile comment. Readers cannot tell what they carry without tracing them. Give them descriptive names so the method is easier to maintain, with no change in behaviour.

The method encodes config.nickName and config.myProfile with UrlEncode using the shift-jis encoding. It stores the results in ei and ej, then concatenates them into queryUrl as the id and cmnt parameters of ama-online.cgi, along with nt, lcs and numdl. The names ei and ej say nothing about their contents, and it is unclear why they were named that way. Anyone reading the query assembly has to look back to find which value goes where. I am renaming them to userId and userProfile. userId matches the id parameter it feeds, and userProfile matches config.myProfile.

This is a pure local rename, so it only touches the declarations, the two assignments and the two places they are used in queryUrl. I am not changing the encoding, the parameter order or the DebugPrint output. Because the variables are method-local, nothing outside the method needs to change. A test, if any, should confirm that the generated queryUrl is byte-for-byte the same as before for a nickname and profile that contain Japanese characters.